The body of the save routine's try block, and the call that releases the token in its finally block, sit at the same indentation as the try and finally keywords. This makes it hard to see what is guarded and what always runs. The code should be indented to match its nesting, as the rest of the project is, so that the backup-then-main-file write and the token release read clearly. Behaviour must not change.

The method gets the destination file and serializes the list once into a MemoryStream with an XmlSerializer for collectionType. If createBackup is set, it writes the bytes to the backup file named by GetBackupName(filePath). Then it writes the same bytes to the main file. The finally block calls feed.RedeemToken(token) so later writes can proceed. All of that is correct. The problem is only that the statements inside try and finally start at the same column as the keywords, so a reader cannot tell at a glance what is inside the guarded region. A similar try/finally around the recent-items reload in the data model has the same flattening, and I'll fix that one the same way so the two stay consistent.

The fix is purely to re-indent. Each statement inside try moves one level deeper, and the createBackup block's braces and body nest one more level under that. The finally body moves in by one level too. I won't reorder anything, touch the comments' wording, or fold the stream into a using block, because that would mix a behaviour change into a formatting one. There is nothing to test here. At most I'd check that the project still builds and that existing save and backup behaviour is unchanged.